The decor plinth play-mode test no longer fits the shared helpers in its test class. It calls helpers under names that are not defined, such as PlacePlinths, LookAtPlinth, MeasurePlinth, Photograph, UseHeightTool, DecorRowsOn and WaitForPlacement. It also keeps the camera target and the capture post effect in locals that the shared helpers cannot read. As a result the test cannot run, so plinth placement on level and steep ground, the Height tool limits and pot stacking go unchecked. The test should be brought back onto the shared helpers so it builds and runs the same checks as before.

The test coroutine sets up a scale post effect and a reference point near the open area of the site. It places one plinth on level ground and measures it at its lowest and highest lift, stepping the Height tool up and down. It then places one on steep ground and clicks a terracotta pot onto it. Every step goes through a helper: placing a grid of candidates, framing the plinth, measuring clearance, taking a picture, stepping the height, reading the decor rows on a cell and waiting for a click to settle. The test calls these under names the class does not provide. The class's helpers are probably named PlaceAGrid, InPlace, Clearance, Picture, StepHeight, ItemsOf and Settle. The fix I want keeps the test's logic and swaps each call for its counterpart.

Two locals need more than a rename. `post` and `near` are declared with `var` and `Vector2` inside the coroutine. The helpers I am moving to, Nearest in particular and probably Picture, read them as members. So I assign the existing fields instead of shadowing them. `near` is assigned right after OpenArea, before the first use of Nearest, and `post` is assigned before any Picture call, so the order already works. Cleanup still calls `post?.Destroy()`, which now acts on the field. When no capture is wanted, the null from the conditional still makes that a no-op.

The slope and distance calls change shape. SlopeDeg takes the cell's x and z rather than the cell, and Nearest takes only the cell because the reference point comes from the field. The steep filter keeps its exclusive bounds of 25 and 45 degrees and still computes each slope once in the tuple. For the level plinth, the filter becomes a method group, IsSteep, in place of IsLevelCandidate with `near`. The name reads oddly for a level-ground filter. I should open that predicate and confirm it really selects cells fit for a level plinth before relying on it. If it does not, the "level ground" checks would quietly measure the wrong kind of cell.

IsRowOf is used twice to find this plinth's row when reading its "lift", but nothing defines it for this class. I add a small static helper that compares the row's "n" field, read as a nullable long, with the number stored in the placed tuple. A row without "n" then compares unequal instead of throwing. FirstOrDefault returns null, and the nullable cast turns a missing row or missing "lift" into 0, which the comment already describes. I prefer this helper to inlining the comparison at both call sites, which would repeat the field name.

The `using static` of LiveConstants goes away. I should confirm that nothing left in the file refers to one of its constants unqualified. The `Live` alias stays. The comment about PlacePlinths adding nothing on an empty steep list now names a helper that no longer exists. I would like it to say PlaceAGrid, but even as it stands it does not change behaviour.

What a run should pin down is that the test compiles and reaches every check with the expectations unchanged. These are a 3 cm top over the highest ground within 1 cm at the lowest lift, and lift equal to `row.HighestCm` after stepping up by 500. They also include lift back to 0 after stepping down by 500, a level stance on steep ground, and exactly one new pot placed per click.